Notification names for task claiming and task "go to" navigation are referenced through a generic panel-notes holder instead of a task-specific one. Other modules send the same task notifications through yet other holders. Task-related notes should live in one place with task ownership, so senders and listeners agree.

Today the task item sends PanelNotes.GET_TASK with the achievement id when a reward is claimed. It sends PanelNotes.TASK_GOTO with either a goto type or an object array of goto type and event params when the player wants to jump to the task's target. Elsewhere task notifications are reached through different holders: the social reward item uses Notifications.GET_TASK, and the PVP panel uses Anotation.TASK_HIDE_TARGET_PANEL. This scattering means it is unclear who owns these names, and they could drift apart if one holder's string changes. I'm moving all senders to a task-owned TaskNotes class, matching how PVP, sign-in, shop and enchanting notes are being grouped by feature.

The payloads stay the same: the id for GET_TASK, the message object for TASK_GOTO. The mediators or commands that register for these names must reference TaskNotes too. The old holders' constants probably need removing once nothing refers to them. A test should check that a claim dispatches GET_TASK and a goto click dispatches TASK_GOTO, and that the registered listeners receive them.